CS2-style parameter escapes in text are not recognised. Escapes such as \f40 (font size), \fr20 (ruby size), \c0xFF0000 (colour), \w30 and \wf30 (waits) currently have no effect, because nothing reads the number that follows the escape name. A \w10 in a line, for example, is not treated as a wait. Writers need these escapes to change the size, colour and timing of the text that follows them. Colour escapes should take a hex RGB value, and size and wait escapes a plain number.

Today the separator checks a word against EscapeParamList with an exact TryGetValue. Because the parameter is glued to the name, a word like "f40" or "wf30" never matches a key. Even on a match, GetEscapeParam and its helpers for colour, number and font size all return false, so no parameter escape can succeed. The test that expects "w10" to come out as CommandOnly shows the result: the escape is probably just swallowed as a command. I need to split the word into name and parameter. Several names are prefixes of others ("w" and "wf", "f" and "fr"), so a first match is not enough. I take the longest key that the word starts with, keep the remainder as the parameter text, and let the mode decide how to parse it.

FontColor, RubiColor and ShadowColor parse the remainder as hex with AllowHexSpecifier. That style rejects a "0x" prefix, so the colour key probably includes it. That needs a look. FontSize and RubiSize parse as a plain number and must also be greater than zero. Every other mode parses with NumberStyles.None, so signs, spaces and an empty remainder all fail. A word that matches no key leaves the name null and falls through. The parsed value goes into a public Param so the layer can read it.

The layer also needs work. It needs a SetEscapeCharacter override that applies the size, ruby size and colour, and falls back to the default colour on a bare \c. For \w and \wf it advances the time; \wf counts frames of 1/60 s scaled by the text speed. The colour that ChangeColor set has to be kept apart from the escape colour and restored on Clear. The test should check three things: the colours of the characters around \c, the font sizes after \f and \fr, and the gaps in OffsetTime that \w and \wf add.